There is no automated check that the FrontDesk Transaction screen opens against a FrontDesk database made the way a real customer makes one. That means creating the company from the FrontDesk template in Create Company and then linking it in Application Configuration. The template database carries DB_VER 3, and linking it has to keep that version. If that path breaks, the screen can fail to load or come up without its cash-book ledger, and nothing catches it. I want a regression test that walks through this whole path and confirms the screen opens with the template's Cash ledger shown.

The FrontDesk tests today only cover the day-by-day room rent grid. They fill in a rent object and check its row count and daily total. Nothing exercises how a FrontDesk database is actually created and linked, and nothing opens the FrontDeskTransaction form itself. The setup path is the fragile part. The company is built from the "FrontDesk_Database" template, it is linked through ConfigurationDialog, and then the form reads its ledgers and settings from that linked database. A version mismatch or a missing mapping there would only show up when a user opens the screen.

I want one end-to-end test that drives the real UI classes and does not call lower-level helpers that could bypass the bug. For the database I'll reuse SchemaTests.CreateCompany with CompanyTemplate.GetScript("FrontDesk_Database", 16). That produces the same schema Create Company would. The FrontDesk settings need mappings the template doesn't seed: a party primary group, a secondary group, and a room-rent item. I'll insert those rows with DBH against MainFormsFixture.DbName. I should double-check that this is the database the freshly created FrontDesk company ends up as the connection target for. Then I initialise FrontDeskSettingsRaw and set the cash-book ledger to 2 and the sale ledger to 5. My understanding is that those are Cash and Sale in the template, but that still needs a look against the template script. The store location is 0, and the party group, category and room-rent product mappings are all 1.

For the linking step I'd rather go through ConfigurationDialog than write CachedCompanySetting directly. The dialog is where the linked version gets recorded, and bypassing it would hide exactly the regression I care about. The relevant controls and the row-selected handler are private. So I'll use reflection to tick chkModuleEnableFrontDesk and to invoke vcmbFrontDeskDB_RowSelected with a VCBDGVRowSelectedEvent carrying the database name. Then I click cmdOK. Message boxes must not block the run, so each form goes through MainFormsTests.WithDialogsClosed. The fixture MainFormsFixture already sets up the main company, so the class implements IClassFixture of it.

After OK, the test asserts that CachedCompanySetting.Default.FrontDeskDatabaseName equals the new name. For the transaction form I need a UserPrivilege loaded for "Administrator" and an RLogHandler. The handler writes to a file under the temp path, so the test doesn't touch real log locations. I show the form and pump Application.DoEvents in a short loop with sleeps, so deferred load work gets to run.

I see two edge cases. First, the form may close itself during load if it decides the linked database is unusable. Asserting that the form is not disposed catches that. Second, the form may open but fail to resolve the cash-book ledger. Reading the private lblCashBookLedgerValue label and expecting "Cash" catches that, and it also confirms the ledger ID mapping reached the right database. I'm not asserting on DB_VER directly. If the linked version is wrong, the form either refuses to open or misreads data, and both show up in these two assertions.

This test shares global state with other tests, namely the settings singletons and the cached company setting. It depends on the fixture's database name and on the FrontDesk database name not colliding. I'll use the fixed name "WELMERIO_frontdesk", and I'll probably need to check that CreateCompany tolerates reruns. No production code changes are needed for this. The test should pin down three things: the configured FrontDesk database name persists after OK, the transaction form survives loading, and it shows the template's Cash ledger.